Saved timestamps such as the game-over respawn moment are written and read using whatever culture the device runs in. On devices with non-English locales, or after a player changes region settings, the saved date can fail to parse or parse wrongly, so the death timer breaks. Timestamps should round-trip reliably regardless of device culture.

When the player dies, the game-over code stores dieTime with a plain ToString() under GAME_OVER_KEY in the global save. On load it reads that string back with DateTime.TryParse and no culture argument. Both calls use the current culture. So a string saved as "dd.MM.yyyy" can come back misread under a "MM/dd/yyyy" locale, or it can fail. If it fails, TryParse quietly sets dieTime to default, and the player is still marked dead with a nonsense timer. The same pattern shows up in the farm and xmas grow times, respawn times, TimeEvent, AutoSavingTime, the shop transaction time and TimeManager, so I'm fixing all of them together.

I'll format with CultureInfo.InvariantCulture and parse with it too, using DateTimeStyles.None. That way writer and reader always agree. The round-trip "o" format would also work, but invariant is the smallest change that keeps every call site consistent. Strings already saved under a non-invariant culture may still misparse once. Here the TryParse failure path just falls back to default, so that probably needs a look. A test should save under one culture, load under another such as de-DE, and get the same dieTime back.